Quests currently reset every four hours, while the "New quests" notification fires at local noon and midnight, so the countdown and the notification disagree. Separately, Play Games receives achievement progress one step behind. Quests should renew exactly when the notification fires, and Play Games should get current progress.

Today `cycleSeconds` is four hours. The notification is due at local noon and midnight, so players are told about new quests that either already came or have not arrived yet. I will set the cycle to twelve hours. Length alone does not place the boundary at noon and midnight, though. I still need to check that the start time computed by `SetNewStartTimeAndCheckIfMustUpdateQuests` is anchored to local midnight. If it is, twelve-hour steps land on both points. The test should compare the parsed `timeLeftText` with `new ResetNotification(5, 10).GetTime()` within a couple of seconds.

The lag has a different cause. `GeneralStats.PossibleNewAchievement` calls `GCenter.CalcPercents` directly, before `EvaluateAchievements` has written the new `progression` values, so the stale figure gets reported. I could call both from `PossibleNewAchievement`. Instead I will put `CalcPercents` at the end of `EvaluateAchievements` and have `PossibleNewAchievement` call that. This way every evaluation path reports fresh values.

`QuestController.instance` has to exist whenever stats change, and that still needs a look. The tests should check two things. `AddHardCoins(100)` on its own should log "ReportProgress achievement_2_1 100". Claiming the chest should leave "ReportProgress achievement_6_0 100" as the last report for that achievement.